The exercise forms load their animation GIFs by joining the application directory and the file name with a backslash. That only works on Windows. On a system that uses forward slashes, the file is not found, and the form either fails to open or fails when the user switches views. The forms should find their GIFs on any platform.

In Cable_Crossovers, the constructor builds a System.Drawing.Bitmap from strAppDir plus a backslash plus "cable_crossovers_on_sb.gif". The view-toggle handler does the same thing for the "on2" and "on" GIFs, switching on viewcounter. A backslash is not a path separator outside Windows, so the whole string becomes one odd file name. The Bitmap constructor then throws because the file is missing. In the constructor, that probably means the form cannot be built at all.

The smallest fix is a forward slash. Windows also accepts it, so behaviour there should not change. The sibling forms (Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Hyperextensions, barbellPress and the rest) need the same edit, and I am making it in each. Path.Combine would be tidier, but switching the separator keeps each call the same shape across many files. Other places that build paths still need a look for backslashes, including anything that sets strAppDir. I am leaving locations, frame widths and delays as they are. A test should build the form and toggle the view twice, checking that each Bitmap loads on a non-Windows host.